Several names in the view code say nothing useful about what they hold, and some are misleading. The position argument of the icon-button helper is called "nameNum". The location page has a method named after "my tasks" that builds tiles, and a variable holding toolbar items is called "tiles". These should be renamed so readers are not misled, with no change in behaviour.

AddIconButton takes a parameter called nameNum. The method only passes it to stackLayout.Children.Insert, so it is just a child position, and its doc comment repeats the confusing name. I'm renaming it to index and updating the comment to match. The search results page calls the method with the named argument nameNum: 0, and a named argument stops compiling once the parameter is renamed. That call has to become index: 0. Any other callers that use the argument name will need the same fix, so I'll search the project for "nameNum:".

On the location-aware page, GetMyTaskView builds the stack shown in grid row 1. That row's visibility is bound to ShowTiles, so GetTileListView is the accurate name. In GetAdditionalToolbarItems, the local called tiles actually holds toolbar items, so it becomes toolbarItems. All of this is renaming only. A build plus the existing UI behaviour covers it, and no new test is needed.